In BonusRunawayCtrl, the local variable that holds the randomly chosen neighbouring country is named `dp`. The name says nothing about its role. It should be renamed so the bonus logic can be read at a glance, and behaviour must stay exactly the same.

The bonus picks a random entry from neighbourLands and fetches that country with Game.World.GetCountry(friendLandId, true), storing it in `dp`. It then computes cnt as the country's GetFreeSoldiersToAttack() times Data.Propeties01, truncated to int. If cnt is positive, it removes that many soldiers from the country and adds them to the player. The name `dp` is unclear, while the land id right beside it is already called friendLandId. Calling the country `friend` matches that and makes it obvious that soldiers move from the neighbour to the player.

This is a pure rename inside one method, so logic, clamping and the cnt > 0 guard all stay as they are. The variable is used in three places, and all three need updating together. The same naming cleanup probably also belongs in CountryPolicy.SetRelationship and TARebelCtrl. The existing behaviour should stay covered by tests: the remove and add amounts match, and nothing moves when cnt is zero.